Autoplay of a capture device does not work. Launching the application with "/autoplay" and a device name such as "Camera 1" ends in the open-error dialog instead of live playback. Autoplay should open the named device as a live source and start playing it, and the saved arguments file should still be consumed. Separately, the snapshot command needs to produce a correct image: a JPEG at the expected 1368×1024 size whose content is the frame at the current playback position, not some other frame or a blank picture. Tests should cover both.

Today, when the autoplay message arrives with a device name as its argument, the app treats the name like a file path, fails to open it, and shows ExceptionForm. The existing test even encodes that: it expects "ExceptionForm" to be the last form shown and the player not to be opened. What I want is for a device name passed to autoplay to be routed to the device-opening path, so the media format name becomes "dev://Camera 1" and VideoSourceType is SourceType.Device. The existing test's expectations have to flip. The cause is probably in how the autoplay handler classifies its argument. Rather than guessing at a path and then falling back to an error, it should check whether the argument names a known device before attempting a file open. That check and the device open live in other files I still need to look at.

The rewritten test should pin down more than "something opened". It should check that the format name and source type are correct. It should also pump until player.Position passes 0.5 and then assert that Playing is true, which proves the live stream is actually advancing. It should also confirm that the args file is still deleted, since a leftover file would re-trigger autoplay.

For snapshots, the old test only checked that the image height was 1024. That would pass even if the wrong frame, or an empty bitmap, were saved. I will generate a clip with ffmpeg that is 1.5 seconds of red followed by blue. I will seek to 2 and wait for processing, then capture. The test asserts the full size 1368×1024 and the JPEG raw format, and it samples the center pixel to be strongly blue. This catches snapshots taken from a stale or initial frame. Loading through Bitmap rather than Image.FromFile gives GetPixel access.